The C# wrapper properties name their scope guard `DELME` in every getter and setter. Elsewhere, exception handling uses the odd `EXeption2Rise`. These names look like leftover placeholders and make the code harder to read and review. We want descriptive local names with behaviour left exactly as it is.

In this file, the getter and setter of the EC24-typed property each open a `using` block around a `CsWrapper_1_2.RabiDeleter` bound to a local named `DELME`. The block checks `internalObject_` for zero, throwing `AccessViolationException` if so, and then calls into native code. The local is never referenced. It exists only so the `using` statement disposes the guard on every exit path. So renaming it to `rabiDeleter` cannot change behaviour, provided the new name doesn't collide with anything inside the block, which I should confirm.

I'll use a plain rename rather than the discard form or a `using` on an unnamed expression. A named local keeps the identical shape across the many wrapper files and keeps the disposal timing obviously unchanged. The same rename goes into the sibling segmenter files. The `EXeption2Rise` to `exceptionToRaise` change in the exception paths is part of the same effort. No test change is expected: existing tests for property access and the deleted-object exception should pass unchanged, and the build should confirm no stale references remain.